The battle talk listener fields are all plain parameterless Action delegates. They cannot carry the unit that was killed, the unit whose HP changed, the remaining troop ratio, or the skill that was used. Talk triggers need that context to pick the right dialogue.

Today the class holds mKillUnitLister, mRemainingTroopLister, mUnitHpLister, mUnitKillTroopLister and mUnitUseSkillLister as bare Action fields. Each sits beside a lookup table: mKillUnitTalkDatas, mRemainingTroopsTalkDatas, mHpRatioBattleTalkDatas, mUnitKillTroopTalkDatas and mUnitUseSkillTalkDatas. Those tables are keyed by int, but a parameterless callback gives the handler nothing to compute the key from. So I am typing the delegates: Action<CUnit> for kill, HP and kill-troop events, Action<float> for the remaining-troop ratio, and Action<CUnit, int> for skill use, where the int is probably a skill index or id. The other option is to read "last event" state off BattleManager, but that is fragile and hides the data flow.

Changing these field types breaks every subscriber and every invoker. I still need to find where each listener is assigned and raised, probably in CUnit and the battle logic, and update the signatures. Lua bindings for this class likely need regenerating too. A test should check that each talk fires with the expected unit or ratio.